In TouchControl, the GetGoldenBarsAnimation method names its local screen-position variable _v3ScreenPos, with a leading underscore and camelCase. That clashes with the snake_case convention used around it, such as font_size, v3_pos and flag_get_golden_bars_anim. Please rename it to match the file's style so the code reads consistently. Behaviour must not change.

GetGoldenBarsAnimation converts the world position v3_pos to a screen point with Camera.main.WorldToScreenPoint and stores the result in a local called _v3ScreenPos. It then uses that local in four places: it stores it as v3_screen_position in the array entry, builds rect_golden_bars from its x and y (offset by 75 and 100, with y flipped against Screen.height), and sets the animation start from its y plus 175. Every other variable, parameter and field here is lowercase snake_case, so this one local stands out. I'll rename it to v3_screen_pos, which echoes the v3_screen_position field it feeds and the v3_pos parameter.

The rename is purely local. The field names, the offsets, the font_size calculation and the Y-flip comment all stay as they are. There is no risk of a name collision with the parameter or the fields, and the variable does not escape the method, so nothing else needs updating for it. A test would only need to confirm that the resulting rect_golden_bars and animation values are the same as before for a given input position.